When a leaderboard request fails, whether fetching the player table, the alliance or the shadow score, the error is logged but the reply is still parsed. That can throw, and the loading image stays up. A failed request should take the loading state down and stop cleanly, so the next open of the board can load rows normally.

Each of the three coroutines waits on its WWW request and checks `error`. On failure it only calls Debug.Log and then falls through to JsonMapper.ToObject on the reply text. An error reply is probably not valid JSON, so the parse can throw, the coroutine dies partway, and nothing turns the loading image off. I will keep the log message. After it, I will call LeaderboardUI.instance.Panel(true), which I take to be what ends the loading state, and then `yield break`. Wrapping the parse in a try/catch would also stop the throw, but it would still treat a failed reply as data. Returning early in the error branch is clearer and matches each existing check.

The same fix goes in all three places: players, alliance and shadow score. For the test, I will have the stub server answer getPlayer.php with a 500 and open the board. Then I check that imgLoad goes inactive, restore the handler, and confirm that the next Open still shows the first page of rows.